The window scripts call the shared UI helpers under lowercase names such as getElementByName, getText and getLockit. A few calls already use PascalCase forms such as GetElementByName<T> and GetComponent, so each script mixes two conventions. The helpers are moving to PascalCase names on the window base and on GameObject, and the shared services are becoming members of the static `_` holder. The event quests day panel, and the other windows with it, should call the PascalCase helpers and reach the shared services the new way, so the windows build and read consistently.

EventQuestsDay receives a day index and a full quest. It first hides the panels named panelActive, panelFailed, panelCompleted and panelLocked, and the textDate element. It then switches on fullQuest.status. For STATUS_ACTUAL it shows the active panel and the date, hides panelInActive and writes fullQuest.label into textDate. The failed, locked and completed statuses each show their own panel. selectDay shows panelCurrent and calls onSelect with the index, and unselectDay hides panelCurrent. Every lookup goes through the lowercase getElementByName and getText that the class gets through WindowComponent. Those names are being retired in favour of GetElementByName and GetText on WindowBase, which search inactive descendants too and warn by default when a name is missing.

The file also has `using _;`, which treats `_` as a namespace. Now `_` is a static class holding WindowsManager, Model and the other services, so the directive becomes `using static _;`. Sibling files take the same approach: EventQuestsTasks, SeasonalEventWindow and AlbumFishSlot. SeasonalEventWindow also swaps Fish.Utils for BRARIMEX and calls _.TextureManager directly. I could keep lowercase wrappers as aliases, but that keeps both conventions alive, so I rename every call site. The behaviour here stays the same: the same elements are toggled in the same order, and selectDay and unselectDay are untouched apart from the rename.

One behaviour point needs care. GetElementByName now warns when an element is missing, so if panelInActive is not actually in the prefab, a warning will show up. The old helper may also have behaved differently on a miss and still needs a check. The remaining windows, which are not all listed here, still need the same renames. A test should check that each status shows only its own panel, that the actual status shows textDate holding the label, and that selectDay and unselectDay toggle panelCurrent and pass the index to onSelect.